When pinned clipboard items are saved, images are kept only if their PNG is at most 4 MiB. That limit is typed out as a bare number in the widget instead of coming from the clipboard service's shared limit. The two could drift apart, so pins might be saved or dropped inconsistently.

In Save, the widget walks ClipboardService.Shared.Items and keeps every pinned text entry. It also keeps pinned image entries whose FullPng is non-null and no longer than the hardcoded 4 << 20. Everything kept is written to "data", replacing the old list. The service has its own pinned-image ceiling, ClipboardService.MaxPinnedImageBytes, and I should confirm it is public and equals 4,194,304. A second copy of the number in the widget means a change to the service's limit would leave the save filter enforcing the old one.

I'll reference the service constant directly rather than add a local constant in the widget, because a local one would still be a duplicate. The comparison stays inclusive (<=), a null FullPng still excludes the entry, and text pins are unaffected. The comment should name the constant instead of the shift expression. A test should check that an image of exactly the limit is saved and one a byte larger is dropped.